When there is no local MSSQLSERVER service, the price list app fails before it ever tries to connect. That happens when SQL Server runs on another machine or as a named instance. It should tolerate a missing local default instance and let the connection attempt itself decide whether the server is reachable.

Today the connection-string getter calls CheckSQLServerStatus whenever ServerStatus is still empty, and returns null if that check fails. CheckSQLServerStatus builds a ServiceController for "MSSQLSERVER" and reads sc.Status right away. If no service by that name exists on the machine, reading Status throws InvalidOperationException, so the getter never hands back a connection string. This is why remote servers and named instances are blocked.

I want to catch only InvalidOperationException around that first read. I'll set ServerStatus to "Remote" and return true. Because ServerStatus is now non-empty, the getter skips the service check on later calls, the same way it does after a Running result, so I'll widen the comment there to say so. I'm not defaulting the status to Stopped, which the other project does, because here a Stopped result would lead into the start-and-wait path. That makes no sense for a service that isn't present. Other exceptions still propagate. A test should pin down that a machine without the service yields a connection string and ServerStatus equal to "Remote".